The registry-backed option properties log their reads and writes with a bare literal trace level of 4. Nobody reading these calls can tell what level they mean. If the meaning of the levels ever shifts, every call site has to be found and edited by hand. These calls should state their debug intent by name and stay consistent across all the option classes.

In this file, the ShellFileTypes getter and setter call OptionsTrace.writeTrace with the literal 4. They trace the key name, the value read back, or the key and value written. The same literal appears in the sibling option classes: ThumbSize, IncludeSubFolder, FileMask, useCD, useDB, MusicPath and CharsOrig. All of these are debug-level chatter. The number hides that meaning and spreads the same magic value across many files.

I want to refer to a named level, OptionsTrace.debug, so the intent is explicit and the level is defined in one place. It probably has to be a constant equal to 4 so that filtering behaves exactly as before. I'll check how writeTrace compares levels before I settle its value. I don't want to add a per-class local constant, because that would just repeat the problem in each file. Every writeTrace(4, …) call in the option classes changes together, and I still need to look for other numeric levels elsewhere. The registry logic stays as it is: the ShellFileTypes default of 0, the DWord write, and the "> 0" boolean test. A test should pin down that these messages still appear at the same trace threshold as before and are suppressed below it.